Two of the scene builders each wire up a one-button sub-puzzle switch by hand, and they have drifted apart. The first room builds its switches one way. The second room adds an extra parent object, names the button differently, and puts the sequence manager on the parent instead of on the button. Any fix to how a switch counts toward room progress or signals a door now has to be made twice, and the two rooms can quietly behave differently. I want every such switch built the same way, whichever room it is in, so the rooms stay consistent.

Today the first room loops over two name and x pairs, SwitchA and SwitchB. For each it creates an interactable button, adds a PuzzleButton whose visuals are a cap sprite at local 0, 0.3 under the button, and adds a ButtonSequenceManager to the button with that single PuzzleButton as the correct order. OnPuzzleSolved then gets two listeners: the GameManager's OnSubPuzzleCompleted and the exit door's AddSignal. The later room does the same wiring in a different shape. It first creates a "Switch" root object at 2, 0, then a "SwitchButton" interactable at local 0, 0.5 under that root, and attaches the ButtonSequenceManager to the root rather than to the button. Both rooms want the same thing: one press is one step of progress and one signal to the door. The difference in layout is accidental.

I'm pulling the construction into one private static helper that takes a name, an x position, the GameManager and the DoorController. Both rooms call it, the first twice and the second once with "Switch" at 2. I follow the first room's flat layout, with the manager on the button and no extra root, because it is the simpler of the two and already serves two switches. I considered keeping the root object and building everything under it, but nothing else hangs off that root. It only adds a level of hierarchy, and the manager ends up on a different object from the button it watches.

This does change the later room's objects. The button is now named "Switch" and not "SwitchButton". The separate root object no longer exists. The ButtonSequenceManager lives on the button. The cap is still called "SwitchCap", since the name plus "Cap" gives the same string. If Obj and Interactable place objects by local position, the button should still land at 2, 0.5 in the world, as before, but I want to confirm that. Anything that finds the switch by the old "SwitchButton" name, or gets the ButtonSequenceManager from the "Switch" root, will break. Tests and other scene code probably need checking for those lookups.

A test should pin down the wiring in both rooms. Solving each switch must raise progress on its room's GameManager exactly once and add exactly one signal to that room's door. The first room's exit door should open only after both SwitchA and SwitchB are solved, since _requiredPuzzles there is 2. The later room's final door should respond after its single switch.